The flying-knife animation's end-of-flight hit still uses the monster's old separate debuff setter and its max-HP property. Monster state changes and max-HP lookups are being unified across actors, so the knife breaks. It should keep its behaviour: force the hurt state, then show a hit for the monster's full max HP.

Today OnMoveToEnd calls SetDebuffState with eForceBeHurted on the monster and then passes the MaxHp getter to UnderAttackShow. MonsterBase is dropping that MaxHp property, and the separate debuff, abnormity and extra-state setters are giving way to one behaviour-state setter. The same switch is happening in HelmetFx, ScalpelSkill, FireballFx, the grid affixes and BallistaAuxiliary, so this call site has to move too or it stops compiling. I'll switch to SetBehaviorState and attrHpMax, as those sites do, rather than keep a local alias to the old property.

The order stays the same: the forced-hurt state is set before the hit, so the damage is not skipped. UnderAttackShow and its two false flags stay as they are. The endClip sound is untouched. A null monster still throws, as the comment warns. I should check that attrHpMax has the numeric type UnderAttackShow expects and reports the same full max HP that MaxHp did. A test should check that when the knife lands, the monster is in the forced-hurt state and shows a hit equal to its full max HP.